Mail and HeartMail still resolve their senders through the old, unclearly named `Model.fns` lookup. Other code is moving to descriptive accessors such as `Model.UserInfo`. Sender lookup in mail should follow the same accessor, so mail keeps finding its sender and falls back to the same placeholder person.

Today the Mail constructor and HeartMail's restore path both call `Model.fns.FindPerson` with the sender id. When that returns null, they call it again with the fixed id "321654987". The name `fns` says nothing about what it holds. The same rename effort is already pointing related code at `Model.UserInfo` for person and user data, for example `Model.UserInfo.MyNameNull` in Person. So I want these two sender lookups to call `Model.UserInfo.FindPerson` and keep everything else as it is.

The null-coalescing fallback to "321654987" has to stay exactly as it is in both places. HeartMail also still needs to set `type` to "heart" before resolving the sender. I should probably search for any other `Model.fns` callers, and check that `UserInfo.FindPerson` has the same signature and null-on-miss behaviour. A test should check that a known sender id resolves to that person and that an unknown id gives the "321654987" person, for both mail types.